Several public names in the game code are misspelled, and they make the code harder to search, read and call. The inventory counters expose `Acuire` where `Acquire` is meant, and `EnemyManager` exposes `AddEnemyByRnadom` where `AddEnemyByRandom` is meant. Similar slips show up elsewhere, for example a `gouped` loop variable and a `givedReward` flag on reviews. I want these spelled correctly everywhere they are declared or called, including the tests and debug tools, with no change in behaviour. Callers must use `Acquire` and `AddEnemyByRandom`, so every call site needs to follow.

The treasure chest rewards currently grant enemy boosters through `enemyBooster.Acuire(...)` and spawn enemies through `EnemyManager.AddEnemyByRnadom()`. Neither is a behaviour problem. `Acuire` just adds n to count, and `AddEnemyByRnadom` returns `AddEnemy(RandomSelectEnemyMetadata())`. The trouble is that anyone typing the natural spelling gets a compile error. The fix is a straight rename of the declarations in `InventoryModel`, `CountModel` and `EnemyManager`. I'm not leaving the old misspelled members in as obsolete aliases. These are internal game types rather than a published API, so aliases would only keep the typo alive and give readers two names for one thing.

This is a rename of method names, so the compiler will catch any call site I miss. In this class there are two `Acuire` calls and two `AddEnemyByRnadom` loops to update. The comment on the tutorial reward also spells it "Acuire", and I'll fix that so a search for `Acquire` finds the note explaining why that path uses `Set(1)` instead. Beyond this class, the callers include `PurchaseProducts`, `HomeScreen`, the `HomeDebug` panel, and the Home, Enemies and Tutorial tests. While touching those files I'll also tidy the nearby slips: `DidKilledEnemy` becomes `DidKillEnemy`, `gouped` becomes `grouped`, and `UpGrade` becomes `Upgrade`. `Reviews.givedReward` becomes `rewardGiven`. That last one needs a careful look. If the flag is persisted by member name, renaming it could drop a saved value, so I'll check how `Reviews` stores it before settling on the rename.

No new test is needed because behaviour doesn't change. The existing tests already call these members: adding an enemy at random, acquiring a booster or ticket, and checking that a used booster's count drops to zero. Once they compile and pass against the new names, that confirms nothing still refers to the misspelled ones. I'd also search the project for any string or reflection lookups of the old names, because the compiler won't catch those.